The developer console commands that act on the local player — dev.god, dev.invincible and dev.die — have no test coverage. We want tests that show dev.god toggles fly mode, dev.invincible makes the player invincible, and dev.die knocks the player out only when the player is not invincible. This matters because these commands drive testing and debugging.

The console test class builds a DeveloperConsole in its constructor and runs commands through Run, checking the reply text such as "Success.". So far its tests do not cover any command that reaches the local player. To test them I create a player with PlayerTests.NewPlayer, run the commands and check the player's state: DeveloperMode.InFlyMode for dev.god, Statistics.Invincible for dev.invincible and Statistics.KnockedOut for dev.die. The console probably finds the local player through PlayerRegistry, and players left in it from earlier tests could be picked up in place of the new one. So I clear PlayerRegistry in the constructor next to the game-state reset, and every test starts with no players.

The test should pin down that dev.god is a toggle: running it twice turns fly mode on and then off. It should pin down that dev.die still replies "Success." while the player is invincible, yet leaves KnockedOut false. After a second dev.invincible turns invincibility off, dev.die must knock the player out. Calling dev.invincible again assumes it is a toggle, which the assertion on dev.die afterwards will confirm.